The remove-ads offer (job 15) has no test, and no button in the game opens it, so nobody checks it. I want a test showing that it displays its store price, and that when the store answers unpaid, buying grants nothing and the offer closes cleanly.

Nothing in the menus opens the remove-ads offer. It only appears as a splash owned by the controller, so a test can't reach it by tapping. Searching for a menu path is pointless. Instead I start the menu, clear the startup splashes with CloseSplashes, and open it directly through SplashController.Instance.stopADSOffer.OpenSplash(). I take the coin snapshot after the splashes are closed, so that nothing they grant muddies the comparison.

The test should first confirm that "StopADSOffer" is the top screen and that the buy button's text starts with a dollar sign, which shows that a store price was filled in. Then it taps btnBuy and waits. In this environment the store answers unpaid, so the coin balance must stay exactly the same. The store's answer must also close the offer, leaving Top null, and no errors may be logged. This pins down the unpaid path only. A paid grant would need a different store answer, and I leave that alone.